The stub members in the Apache.NMS fakes for NMSException read poorly. Every overridden member, including Data, GetObjectData, HelpLink, GetBaseException, Message, Source, StackTrace and ToString, keeps the test-supplied delegate in a local named referedToFunc or referedToAction. That name is misspelled, and it describes the delegate's type rather than what the local is for. Anyone reading or reviewing these stubs has to decode it. I want each member to name that local clearly and consistently, as the test's override callback, with no change in behavior. Observer notification, delegate precedence and CallBase handling must all work exactly as before.

In each overridden member today, the stub reads InstanceObserver and calls observer.Enter when an observer is present. It then copies the matching delegate field, such as DataGet, HelpLinkGet, SourceSetString, GetBaseException01 or ToString01, into a local. That local is named referedToFunc for getters and Func-returning methods, and referedToAction for setters and void methods. If the local is non-null it is invoked. Otherwise getters fall back to ___callBase and then the instance behavior, and void members take an else branch.

The problem is purely readability. "refered" is misspelled, and the Func/Action suffix repeats what the declared type already says. The comments around these blocks already describe the value as "the test's delegate", so the variable name should say that too. I'll call it callback everywhere. The name fits both the Func and Action cases, so one term covers every member, and a reader no longer has to notice which suffix a member uses.

I considered naming each local after its field, for example helpLinkGet or sourceSetString. That would make every member different and would add nothing, since the field assignment sits on the line just above. I also considered dropping the local and reading the field twice. I won't do that, because the local is a snapshot. Copying the field once before the null check means a delegate cleared by another thread between the check and the call cannot cause a null invocation. That single-read pattern must stay exactly as it is: one assignment, one null test, one invocation of the same local.

The rename is confined to each method or accessor body, so there is no scoping clash. Each get and set accessor declares its own local, and no member declares two. The name callback does not collide with any field or parameter I can see in these members. The parameters are info, context and value, and the locals are observer and boundDelegate. I still need to check the members outside these regions before assuming every occurrence is covered. That includes InnerException, TargetSite, any remaining Data setter, and GetHashCode or Equals if they are stubbed. Otherwise the file ends up with a mix of names.

Nothing else should change. The observer call ordering, the BindProperty arguments (true for getters, false for setters), AttachBackingFieldToHelpLink and AttachBackingFieldToSource, and the CallBase fallback all stay as they are. Because these are locals, no public surface changes and no callers need updating.

Since behavior is meant to be identical, the existing stub tests should pass unchanged, and I'd confirm the file still compiles. If I add a test, it should cover the precedence the comments describe. A delegate set on HelpLinkGet or GetBaseException01 should win even with CallBase on. A setter delegate such as SourceSetString should receive the value. The observer should record the Enter call before the delegate runs, including when the delegate throws.